Two tuning-driven behaviours in the drift AI driver do not match their tuning values. A car whose front weight share sits at the "for max" point gets the minimum weight-sensitivity multiplier, and at the "for min" point it gets the maximum, so the mapping runs backwards. Also, when there is no touch and the car is off centre on a straightaway, the lateral drift speed setting scales only part of the speed. The 0.25 floor ignores it. Both should follow the tuning as its names and the code comments describe.

For the weight sensitivity, `t` is the clamp of (front distribution − `DRIFT_WEIGHT_DIST_FOR_MAX`) divided by (`DRIFT_WEIGHT_DIST_FOR_MIN` − `DRIFT_WEIGHT_DIST_FOR_MAX`). That makes `t` 0 at the "for max" point and 1 at the "for min" point. The interpolation then starts from `DRIFT_WEIGHT_SENSITIVITY_MULTIPLIER_MIN` and moves toward MAX, so the ends are swapped. I could flip how `t` is computed instead. But the existing `t` already reads naturally as "progress toward the min point", so I keep it and interpolate from MAX toward MIN. The clamp still bounds the result between the two multipliers. The debug log that follows reports the new value, so logs will show the corrected number. A test should check that a distribution equal to the "for max" point yields the MAX multiplier, that "for min" yields MIN, and that values beyond either point clamp.

The straightaway offset speed is a precedence bug. The current expression is 0.25 plus 0.75 × clamp × `DRIFT_X_OFFSET_SPEED_STRAIGHTAWAY`, so only the angle-dependent part scales. The comment says "a minimum of a quarter speed", meaning a quarter of the tuned speed. I wrap the sum in parentheses so the whole factor, which ranges from 0.25 to 1, multiplies the tuning value.

With a tuning value above 1, the speed rises across the whole range. Below 1, the floor drops. That is intended, but designers may want to recheck their tuned values. A test should check that with the angle equal to its target, the speed is a quarter of the tuning value, and that at a 15-degree or larger difference it equals the tuning value.